The list_type rule in the Word grader reports "none" for a paragraph whose list formatting comes from its paragraph style rather than from its own properties. This is how Word saves the built-in List Bullet and List Number styles. A student who applies one of those styles gets marked as not having a list at all, even though Word shows bullets or numbers. The list_type check should see numbering that is inherited from the paragraph's style, the same way the bullet-character check already does. The tests should cover style-based bullet and number lists.

Right now the list_type check builds its own numbering lookup. It takes the numId through NumberingIdOf(p) and the level from p.ParagraphProperties.NumberingProperties, defaulting to 0. It then finds the matching num and abstractNum and reads the level's numFmt, falling back to "none". The bullet-character check in the other partial class does more. It uses the paragraph's own NumberingProperties and falls back to the style's StyleParagraphProperties.NumberingProperties only when the paragraph has none. It also prefers a LevelOverride inside the numbering instance over the abstract level. So the two rules disagree about the same paragraph. I can't be sure from here whether NumberingIdOf looks at the style. In any case the ilvl is read only from the paragraph, and overrides are ignored.

I don't want to copy the style fallback into list_type. I'd rather pull the bullet check's resolution out into one helper that returns the numId and the resolved Level, say ListLevelOf(Paragraph). Both rules would call it. The bullet rule keeps its "Không phải danh sách" failure when numId is null. list_type just reads lvl?.NumberingFormat and still falls back to "none". That way style inheritance and level overrides live in one place and cannot drift apart again. As a side effect, list_type starts honouring level overrides as well. I think that's correct, because that is what Word draws.

Some edge cases need thought. A paragraph with a numId but no matching level now yields a null lvl, so list_type reports "none". That matches the old fallback. A style whose numPr has no ilvl defaults to level 0, and that is what List Bullet and List Number rely on. Precedence is all-or-nothing: if the paragraph has its own numPr, the style's numPr is ignored entirely. I am not merging ilvl from one and numId from the other. That matches the comment already in the code. Direct numId 0, which is Word's way of switching numbering off, would still pass as an int. Neither rule handled that before, and I'm leaving it alone here. Once list_type stops calling NumberingIdOf, that helper may have no callers left. Its other uses still need a look.

For the test, I'll extend ListType_ReadsTheLevelFormat instead of adding a new fact, because the numbering part is already set up there. I'll add a StyleDefinitionsPart with ListBullet pointing at numId 1 and ListNumber pointing at numId 2. Each style carries a numPr with no ilvl, as Word writes them. Then I add two paragraphs that set only pStyle. The setup callback becomes a block so it can add both parts.

The new assertions should pin down three things. The style-only bullet paragraph passes with kind "bullet". The style-only number paragraph passes with kind "number". The existing direct-numbering cases and the "none" result for the plain paragraph keep passing, so the refactor doesn't break them.